The title data carries feature switches for the casino, bazaar, backpack, achievements, arena, raids and bounty hunter. The loader reads them, but nothing acts on them. When an operator switches a feature off, its menu button still works and players can still get in. What we want: the main menu closes the buttons of the switched-off features, and the single-player screen closes the bounty hunter button while that switch is off. Features that stay on behave as they do today. This matters because switching a feature off in the title data should really keep players out of it.

In PlayFabMaster the seven switches are private bools: casinoEnabled, bazaarEnabled, backpackEnabled, achievementsEnabled, arenaEnabled, raidsEnabled and bountyHunterEnabled. The _SetCasinoEnabled family of setters writes them. A comment above them says no caller reads them back, and that is the real problem. The loader stores the values, but no scene can see them, so the menus never learn that a feature is closed. Also, as unassigned bool fields they default to false until the setters run, so they could not be read as "enabled" before loading in any case.

I want to turn them into public read-only properties, CasinoEnabled through BountyHunterEnabled, in the same style as IsLord and AdSpinEnabled: a public getter and a private setter. The existing _Set…Enabled methods will write to the properties, so the loader and saver do not change. I will give each property a default of true, the same way IsLord defaults to true, so a title whose data leaves a switch unset keeps that feature open. Only an explicit false closes it. I could have added one public "is feature enabled" method that takes an enum or a string. But every other switch here is a named property, and separate properties keep the call sites plain. The doc comment on the properties will say that a closed feature's button is not interactable.

Outside this file, MMManager sets Closed on the casino, bazaar, backpack, achievements, arena and raids menu buttons right after it shows the main screen and locks the cheater buttons. SinglePlayerManager sets bountyHunterMenu.Closed in ShowFirstScreen, before it chooses between the campaign quest and the main screen, so both paths get it. The bounty hunter button probably lives only in the single-player Gui, which is why the main menu leaves it alone. I still need to check that MenuButton's Closed actually makes the button non-interactable, and that the Gui classes expose those fields.

The test should set CasinoEnabled and BountyHunterEnabled to "false" in the title data, then restart. It should then assert that the casino button is not interactable while the bazaar button stays interactable, which proves an unset switch defaults to open. Next it loads the SinglePlayer scene and asserts that the bounty hunter button is closed there.